In the screening statistics report (GetScreeningStatistics), the prenatal-diagnosis breakdown columns, such as amniocentesis count and normal-result count, show figures taken from screening records instead of diagnosis records. The breakdowns should count prenatal-diagnosis cases so they agree with the diagnosis total.

The statistics query builds each column as COUNT(distinct ... ycfid) over vw_ycf_cscz. The total cqzd_zs correctly filters on zdlb = '产前诊断'. Every cqzd_* breakdown, though, filters on zdlb = '产前筛查'. That covers the method columns (yc, rm, jx, bc, xq, xb, matched on cqzd_zdfs) and the result columns (zc, 21, 18, ntd, tzhz, matched on scjg). So a diagnosis record with amniocentesis never shows under cqzd_yc_zs, and the sub-counts do not sit under their own total. This looks like a copy-paste slip from the screening block above it. The fix is to change the zdlb literal in those eleven CASE expressions to '产前诊断' and leave the LIKE patterns and aliases as they are.

For the test, the existing county fixture for 青秀区 already has one diagnosis record, with cqzd_zs equal to 1. I'll assert that the same row reports cqzd_yc_zs and cqzd_zc_zs as 1 each. That should pin down that the method and result columns now draw from diagnosis rows. It relies on the fixture's diagnosis record having amniocentesis in cqzd_zdfs and a normal scjg, which I'll probably need to confirm or seed.